When sending a guest's row or sharing the host's merged board fails partway, the update is lost for good: later ticks believe it already went out and never try again, so other players stay out of sync until the data changes once more. A failed send should be retried.

A guest compares _myLine with _sent, and the host compares the merged text with _pub. Each sends only when they differ. Right now the cached copy is written first, and FortifyApi.SendRequest or FortifyApi.ShareState is called after that. The whole block sits inside a try with an empty catch. So if the call throws, the exception is swallowed, but the cache already holds the new value. On the next tick the values match and nothing is sent. The row or board only goes out again once the content changes.

The smallest fix is to make the call first and update the cache only after it returns. A throw then leaves the old cached value, the comparison still differs next tick, and the send is retried. I am not adding retry counters or logging inside the empty catch; those are separate concerns.

One edge case stays: a call that returns normally but fails in some other way is not caught by this. The read of the shared board after the guest's send is unaffected.

A test should make the send throw once and then succeed, and check that the same row or board is sent again on the following tick.